The report pages call their shared data-set, rendering and error-output helpers through a class named ObtaRa. It is unclear what that name means, and it makes the report code-behind hard to read and maintain. Rename the helper class to something descriptive and update every report page that calls it. Report behaviour must stay exactly the same.

This page builds a DataTable from sbMainQuery and wraps it with ObtaRa.GetDataSet under the name "Reinstatement_Letter". It points reportModel at the Reinstatement_Letter.rdlc path and calls ObtaRa.PrepareReport with ReportViewer1. In the catch it logs through LogHelper.WriteError and then calls ObtaRa.WriteError with the Response. Other report pages use the same three members of ObtaRa, sometimes with the three-argument PrepareReport overload that takes null. A name that says what the class does, ReportHelper, fits these uses better than an unclear one.

This is a pure rename. Member names, argument lists, data-set names and the LogHelper call all stay as they are. A thin ObtaRa wrapper would avoid touching every page, but it would keep the unclear name in use, so I will rename the class and update every call site in one pass. Namespaces probably need a look so ReportHelper resolves from each Reports sub-namespace. The check is that the project builds with no ObtaRa references left, and that a sample report such as this letter still renders and still writes errors to the response.